The test suite has gaps around input and menu events. A touch that begins while an ordinary collider sits in front of the camera, one with no touch-handling component, may throw during the frame. Subscribers to the main menu's show event should get the menu id that was passed in. The suite should cover both cases so regressions show up.

The menu test already drives a probe through touch began, moved and ended and checks the counts of touches, holds and ends. It never covers a touch that lands on a collider that does not handle touches. I suspect the input manager's raycast path assumes whatever it hits has a handler, so a plain collider probably leads to an exception in that frame. I place a plain "Wall" object with a BoxCollider centred at z = 2, which is probably in the camera's line of sight. I start a touch at the screen centre, run one frame and assert that the output has no "Exception". Then I destroy the wall so the swipe checks that follow are not affected. The fix itself belongs in the input code, which I still need to look at.

Next to the quit check, I load the empty scene, subscribe a handler to EventDispatcherMainMenu.Show, call OnShow(3) and assert that the handler receives 3. I unsubscribe right away so the handler cannot leak into other tests. In the SDK tests I also check that an ad rewarding an unknown good does not stay active.